When a cashier starts a sale by scanning an item with no order open, the order is created for the final consumer (NSCF) but no seller is recorded. The cashier who sells it should be recorded as that order's seller, so sales are attributed correctly.

When an item is scanned and Program.FrmMainPos.DsPedido.WMS_DOCUMENTOS is empty, the code creates an order on the fly. It calls CreateOrder with the NSCF parameter as the customer, defaulting to 0 through Helpers.Nvl. The second argument, which I take to be the seller, is passed as string.Empty. So an order started by scanning carries no seller, even though someone at the register clearly made the sale.

The fix is to pass CApp.usuario, the logged-in user, instead of the empty string. I am not adding a seller lookup or a prompt, because in this scan-first flow the cashier is the seller. I still need to check that CreateOrder treats this argument as the seller code and that CApp.usuario matches the format it expects. I'll add a short comment giving the NSCF/cashier rationale. A test should check that scanning into an empty order creates a document whose seller equals the current user, and that the NSCF customer is used as before.